Singleton access across the game scripts is written in a verbose, inconsistent form: `SingletonBehaviour<GameManager>.Instance` instead of `GameManager.Instance`, and likewise for the other singletons. This makes call sites noisy and harder to read. Switch all of them to the short, type-qualified form without changing behaviour.

In IngameUIManager, ShareScreenshot and MarsScreenshotSequence reach GameManager and SharePlatform through the generic base, for example `SingletonBehaviour<SharePlatform>.Instance`. Since SharePlatform and GameManager derive from SingletonBehaviour of themselves, the static Instance is probably reachable through the derived type name. It should return the same object, so `SharePlatform.Instance` reads better and means the same thing. The same pattern is spread across GameManager, Parachute, IngamePlanet and SharePlatform, so I am rewriting every call site in one pass. Adding a per-class alias property would only duplicate what inheritance of the static member already gives.

Nothing else should change. The LandedOnPlanet branch still starts the Mars screenshot coroutine and guards against a double press through m_marsScreenshotRoutine. The 0.1 s capture and 0.2 s wait stay as they are. A compile check is the main test. I would also run a quick play-through of both share paths, the Mars landing and the normal ending, to confirm behaviour is identical. I still need to check the files not yet touched for leftover generic accesses.